The invisibility response hands the component itself to ShaderHistory's Hide and Show calls where a true/false flag belongs. That only works through an implicit object-to-bool conversion, which hides the intent and may not build or behave the same on every engine build. The calls should state the flag plainly and keep hiding and showing as they do now.

At each of its four hide and show points, InvisibleResponse loops over the MeshRenderers and calls ShaderHistory.Hide or ShaderHistory.Show with the renderer's GameObject, `this` as the owner, `this` again in the third slot, and a priority (Priority for the first hide, 400 for the rest). The newer callers show that the third slot is a bool. DigitalAlarmResponse passes `this, true` to AssignShader and Unassign, and TextureResponse passes `true` to UpdateBaseMaterials. So the second `this` only fits because a Unity Object converts to bool, true while the component is alive. It reads like a copy slip, and it probably depends on a conversion that a non-Unity engine layer might not provide.

The fix is to pass a literal `true` in all four places. While the component is running these methods it is alive, so this is the value the conversion already gave, and nothing changes at run time. I keep the owner argument and the priorities as they are. Colliders and the rest of each method stay untouched. I still need to check the ShaderHistory signatures to confirm that the third parameter's meaning matches what I expect. A test should hide and then show an object with several child MeshRenderers and confirm that every renderer's shader is hidden and then restored under this response as owner.